The tests that read or write the fake FSX profile each spell out the same long path under the simulated sim folder (AppData, Roaming, Microsoft, FSX) by hand. This repetition is error-prone and makes the profile location hard to change. The test harness should expose that folder once, and the tests should use it.

Right now RuleTests builds the path to scenery.cfg and FSX.cfg by joining h.Sim with "AppData", "Roaming", "Microsoft", "FSX" inline. InstallTests does the same for scenery.cfg and scenery.cfg.bak. That is the same five-part Path.Combine in several places. If the harness ever lays out the profile differently, every copy has to be found and kept in step, and a typo in one segment would quietly point a test at a file nobody creates. I am making the harness the single owner of this location. I give it a read-only field next to Sim, built from Sim, with a short doc comment saying it holds scenery.cfg and FSX.cfg.

Then each test call site joins only the file name onto that field. This covers the scenery.cfg written in RuleTests and the FSX.cfg appended to for GetAircraftTopFolders. It also covers the scenery.cfg read and the .bak existence check in InstallTests. The resolved paths are exactly what they were before, so no test should change behaviour. I am not changing how the harness creates the directory. Other tests may also build this path by hand, so I still need to search for the remaining inline "Microsoft", "FSX" joins.